When tesseract is not installed, the OCR path is supposed to download it from the URL configured for the platform, unpack it and carry on reading image subtitles. That fallback appears not to work: the downloaded archive is probably still open when extraction starts, and no test exercises the path, so the failure went unnoticed. On a machine without tesseract, extracting an image subtitle track should fetch the configured archive, install the binary and produce a readable SRT, just as it does when tesseract is already on the PATH. Automated coverage should keep it that way.

In TesseractOcrService, when tesseract is missing, the code logs "Downloading tesseract from {Url}...", opens the response stream and copies it into a temp archive through a `File.Create` stream declared with a using-declaration. That stream lives until the end of the enclosing block, so it is still open when "Download complete, extracting tesseract files..." is logged and extraction begins. `File.Create` holds the file exclusively, so opening the archive again to extract it probably fails, at least where that lock is enforced. The fix is to put the write in a scoped `await using` block so the archive is flushed and closed before extraction. I keep the flush and the copy as they are and only tighten the lifetime.

That fix is small, but the real gap is that nothing tests the download path. The existing OCR tests all rely on the system tesseract at /usr/bin, and the tessdata is served by a python3 http.server over Debian's tessdata folder. I want a test that removes tesseract from reach and forces the download. The simplest way is to run the CLI with a PATH that holds only a temp tools folder containing symlinks to /usr/bin/ffmpeg and /usr/bin/ffprobe. Tesseract then cannot be found and has to come from `AISRT_Ocr__DownloadUrlLinux`.

For the archive I don't want to ship a real tesseract build. A zip with one entry, "Tesseract-OCR/tesseract", holding a shell script that execs /usr/bin/tesseract with its arguments, is enough to prove that the download, the extraction and the use of the extracted binary all connect. The entry needs Unix mode 100755 in the high bits of `ExternalAttributes` so that extraction keeps the execute bit. Otherwise the run would fail for an unrelated reason. The zip is written into the temp dir next to the movie.

To serve it I reuse TessdataServer rather than write a second HTTP helper. Its directory is currently hard-coded, so I give it an internal constructor that takes a directory, and the parameterless constructor chains to it with the tessdata path. The class fixture keeps working unchanged. The summary comment needs a small update to say it can serve another folder.

The test should assert that "1 file(s) extracted" appears and that movie.en.srt contains "HELLO", like the sibling extraction test. The extracted tesseract probably lands in `AppContext.BaseDirectory`, shared by every test in the run. So I delete that file in a `finally` block, or it would hide the missing-binary case from later runs and other tests. This test is Linux-only in practice because of the shell script, the symlinks and the Debian paths, which matches how the other OCR tests already depend on /usr/bin tools.